When a track is deleted in the GPX editor, its track points remain in the waypoint grid, so the grid still shows points from a track that is gone. Deleting a track should take all of its points out of the grid along with it.

The delete handler in the map code collects waypoints to clear with the condition `waypoint.ParentId == aId`. Track points are probably not parented by the track itself but by one of its segments, so this condition finds nothing for them. The track is then marked deleted while its points stay in `GPXManager.Waypoints`. I can widen the query to also match `waypoint.trkseg?.ParentId == aId`. That reaches points through their segment, and the null-conditional covers route points and plain waypoints that have no segment. A separate pass over the track's segments would also work, but it would duplicate the same `Clear(wpsIds)` call.

The test loads the sample through `ProgramRunner`, deletes the tree node at index 4, and then shows the editor. It should pin three things. The tree still lists "Hill (deleted)". The grid's row [4] now reads the 51.9/-0.9 point. The 52.02/-1.0 track point at 130 m no longer appears.